The selection collection exposed by MultiTreeViewModel is being retyped elsewhere, and the expression tree control's keyboard and selection commands stop compiling. They still insist that SelectedItems is a non-generic IList. Adding the selected expression, moving to the next or previous expression, and expanding or collapsing a node must keep building and behaving exactly as before, whatever concrete collection the view model now returns.

In AddSelectedExpression, SelectNextExpression, SelectPreviousExpression, ExpandExpressionNode and CollapseExpressionNode, the method reads the tree's DataContext as a MultiTreeViewModel and stores tree.SelectedItems in a local typed as the non-generic IList. The rest of each method already works through tree.SelectedItems directly, using Count and ElementAt(0), and assigns the result to a TreeViewItemModel. So SelectedItems is already an enumerable of TreeViewItemModel. The IList annotation is the only thing tying these methods to the old collection type. Once the view model probably exposes a collection that does not implement the non-generic IList, those five declarations no longer compile.

I could cast to IList or pick a new explicit interface. A cast could fail at runtime, and naming a concrete type re-creates the same coupling the next time the collection changes. Declaring the local with var lets the compiler take whatever SelectedItems returns and keeps the element type strongly typed. Nothing else in these methods depends on the non-generic interface, so the logic stays the same, including the Count == 0 fallback to SelectFirstLeafNode. I still need to search the rest of the project for other places that treat SelectedItems as IList or cast it, such as bindings or other controls. A test should check that next/previous navigation and expand/collapse still start from the first leaf when nothing is selected, and from the first selected item otherwise.